When loading a patient's allergies fails with an exception, the app just hides the loading indicator and shows nothing, so the user can't tell the request failed. Network loss and bad requests already alert the user, and exceptions should alert them too.

In GetAllertiesCommandExicute, a 200 response returns true, and network loss or a bad response returns false after an alert. The catch block only calls UserDialogs.Instance.HideLoading() and swallows the exception. The doc comment says exceptions show no alert. The comment near the request notes that a null currentPatient throws there, so that case is silent too. I want every failure path to give the user feedback, so the catch should also call UserDialogs.Instance.Alert("Bad Request").

I'm reusing the "Bad Request" text rather than writing a separate exception message. That keeps the user-facing wording consistent, though I should check it matches the existing bad-request branch. The alert goes after HideLoading so the spinner doesn't sit over the dialog. Both comments need rewording to say exceptions now alert. A test should pin that a null currentPatient or a throwing PostData hides the loader, raises one alert, and returns false.